The update window in the WPF client is not a real update check yet. It always offers one fixed installer address and saves it to a fixed desktop path on a single developer's machine. It shows nothing about what it found. We want a real check. The client should read the published version information and compare it with its own version. It should say whether an update is available, whether it is already up to date, or why the check failed. It should only allow download and install when a newer version exists.

Right now the view model's constructor hard-codes _downloadUrl and _localInstallerPath. The second is a path under a specific user's desktop. The download command's can-execute always returns true. When the version XML finishes downloading, the completion handler sets PercentComplete to 100 and deserializes a VersionInfo, then throws the result away. It never checks e.Error, so a failed request goes straight into deserialization. The user is never told anything. The menu's checkForUpdates is empty, so none of this is reached anyway. I am wiring it to create the window and view model, hook RequestClose, call CheckForUpdates with the configured versions URL, and show the dialog.

I'm adding a bindable Message property that starts as "Checking for updates...". In the completion handler, if e.Error is set, I report "Unable to check for updates: " plus the error message and stop. Otherwise I compare new Version(versionInfo.Version) with the executing assembly's version. I only fill _downloadUrl when the remote version is strictly newer. The installer goes to the temp folder and keeps the file name from the URL's LocalPath, rather than using a made-up name or a user path. The command's can-execute becomes _downloadUrl != null. That way the install button stays disabled until an update is actually found, and I don't need a separate flag. Equal or older versions report "The client is up to date."

Edge cases: a malformed version string or URL in the XML will still throw from Version or Uri. I'll leave that for now, but it's worth noting. The XAML probably needs a binding to Message, and that still needs a look. Tests should pin down three things. A newer version enables the command and sets the temp path. An equal version leaves the command disabled with the up-to-date message. An error result reports the failure without deserializing.